In the audit room screen, the busy indicator stays on after an exception, and also after the user is told to select a mattress type or enter a room number. Adding or updating a room also leaves the screen's data stale. Both should recover cleanly.

Several paths in this view model raise BusyCounter and never lower it. When the handler around line 308 catches an exception, it only logs it through LoggingManager.Error. In the add-room flow, the two validation branches show "Please enter the Room number" or "Please select the Mattress Type" through Helper.InformUser, and then BusyCounter stays raised. The screen probably stays blocked until navigation. The simplest fix is to reset BusyCounter to 0 in each of those branches before informing the user or logging. A try/finally decrement would be neater, but the counter semantics elsewhere still need a look, so a hard reset to 0 matches what the error paths need.

After AddRoomOrUpdateToLocal saves, the handler clears IsFromedit and RoomNumber, but the list is not refreshed. Calling InitializeData there reloads it. A test should check three things: BusyCounter returns to 0 after each validation message and after a thrown exception, and the room list reflects the saved room.